The paper validation report has its database server address hard-coded in the form, so pointing it at a different server means editing code and rebuilding. The server should come from application configuration, like the other report forms, so deployments can change it without a rebuild.

Right now `PaperValidationtProformaRep_Load` calls `SetConnection` on `report2`'s first data source connection with a literal server address. That address carries no port, unlike the host-plus-port literals the other report forms use. Those forms are moving to `My.Settings.SqlServerHost`. Reusing that setting here would probably change which endpoint this report reaches, so I'll read the server from a separate `My.Settings.TimeTableServer` setting. The database name "TimeTable" and the credentials stay as they are.

The new setting has to exist in the project's settings and `app.config`. Its default should be the current address so existing installs behave the same. If it is left empty, `SetConnection` will get a blank server and the report will fail to connect. A test should check two things: the report loads against the configured value, and changing only the config value redirects the connection without a rebuild.